The flow menu tile code has misspelled identifiers, "positionGavityVerletDampening" and "epsillonFloatAdjust", which make searching and reading harder. The brightness fade also compares against the bare hex numbers 0xff and 0x64 instead of the selected and deselected brightness values they stand for. This cleanup is part of a wider spelling pass across the game. The names should be spelled correctly, and the fade should refer to its limits by name so a tuning change happens in one place. The tile's UV layout, physics and fade behaviour must not change at all.

The tile class has a few readability problems I want to clear up together. The Y-axis Verlet momentum constant is spelled positionGavityVerletDampening, while its neighbours are spelled correctly: rotationGravityDampening, positionSpringVerletDampening and positionSpringStrengthDampening. The texture-coordinate code uses a local const named epsillonFloatAdjust, set to 2.5f / 1024, to inset each tile's UV rectangle so filtering does not bleed in neighbouring texels. Both names make a text search for "gravity" or "epsilon" miss these lines. I am spelling them positionGravityVerletDampening and epsilonFloatAdjust.

The brightness fade is the more important part. While selected, it adds one to brightness up to ten times per frame while brightness is below 0xff. While deselected, it subtracts one up to ten times while brightness is above 0x64. The comment above it describes a 100 to 255 range. The class probably already declares brightnessSelected and brightnessDeSelected for those two levels, but this loop repeats the literals instead of using them. If someone retunes the named values, the fade would still stop at the old numbers and never reach or hold the new target. I am switching both the outer guards and the inner per-step checks to the named values, so the fade's limits and the brightness it is meant to reach come from one source.

The fade change only keeps behaviour if brightnessSelected is 255 and brightnessDeSelected is 100. I still need to confirm both values and types before relying on that. If either differs, this becomes a real behaviour change, and I would need to decide whether the literals or the constants were intended. I would rather fix the declared values than keep two sources of truth. The comparisons themselves stay the same: strict less-than on the way up and strict greater-than on the way down. That means brightness stops exactly on the bound and never overshoots, even when fewer than ten steps remain. I am also keeping the per-step inner check rather than a single clamp, because the loop structure already handles the final partial step correctly.

The renames are local in scope. positionGravityVerletDampening is a private const on the class and is read only in the Y update of the Verlet step. epsilonFloatAdjust is a const local to the UV setup method, used in every case of both the TextureRow and TextureColumn switches. There are eight assignment lines in the column switch and four in the row switch, and I have to catch every one. A missed one would not compile, so the compiler is a reliable check here. I will also search for stale mentions of the old spellings in comments.

The same kind of spelling fix belongs in other files as part of this pass: ConstratinTargetOrdinal, InstructionsPage1Hightlight, and TargetInTensity in the audio song class. The texture library's public InstructionsPage1Hightlight field is referenced from the instructions screen, so those references have to move together. The content asset path already says "InstructionsPage1Highlight" and needs no change.

For tests, I want to pin down that the UV corners for each row and column still come out the same. For example, column 1 should span about 0.2524 to 0.4976 in V, as the comment states. The fade tests should start below and above each bound and check that brightness settles exactly on the selected and deselected levels and moves at most ten per frame. They should also check that a tile already at the bound does not move.